In the running-style toggle handler, the lambda parameter is called `style` even though it holds the toggle's zero-based index, not a running style. This is misleading next to the `+1` mapping. The parameter should read as what it is, with no change in behaviour.

The subscription on `runningStyleToggle.AsIndexObservable()` gets the selected toggle index. It plays the click sound, then casts `style + 1` to `RunningStyle` for both `updateComment` and `selectedStyle`. The comment above it already says that toggle index i maps to style i + 1. Calling the raw integer `style` blurs the line between the index and the enum value it becomes. A reader could think the value is already a `RunningStyle`, or could wrongly drop the `+ 1` as redundant.

I am only renaming the lambda parameter to `index` and updating its two uses inside the body. I am leaving the arithmetic, the order of calls and the `AddTo(this)` lifetime alone. I could also hoist the cast into a local, but a rename keeps this purely cosmetic and matches the existing comment's wording. The parameter is local to the lambda, so nothing else needs to change. Behaviour is unchanged, so a test needs only to confirm that picking toggle i still sets `selectedStyle` to style i + 1.